When I open the recurring appointment form for a weekly series, the weekday choices are sometimes missing even though the series is weekly. A new series should start as weekly with its weekdays visible, and an existing weekly series opened for editing should show them as well. Without this, users cannot see or pick the days a weekly series repeats on.

In LoadData the view model sets Periodicity = PeriodicityType.Weekly as its default before either branch runs. The doc comment says this keeps a valid option when a load fails or skips both branches, but the weekday section follows its own state. Writing Periodicity directly probably leaves IsWeekly and ShowWeekdays untouched. A new form then reports weekly while the weekdays stay hidden. When the edit branch later sets the same weekly value again, the setter probably sees no change and never refreshes them. I would rather set the default through IsWeekly = true, which probably updates Periodicity and the weekday flag together, than add a separate ShowWeekdays assignment that could drift from the periodicity. I still need to check that the edit branch routes the loaded periodicity through the same path. The doc comment should also say the default shows the weekdays.

The test should build two instances of RecurringAppointmentDetailVM. One opens in New mode. The other opens in Edit mode with id 5, where the repository returns an appointment with Periodicity of PeriodicityType.Weekly.Value and no staff. It should assert that both IsWeekly and ShowWeekdays are true for each, so the new-form and edited-series paths are both covered.